Some filter expressions crash or are accepted when they should not be. A number compared with a text property, a word compared with a numeric property, an unknown enum name, or `re` on a property with no value should give a clear true or false instead of an exception. A clause with no value, such as `Name = = x`, should be rejected as an invalid expression. The behaviour should be covered by tests.

Today `_SafeCompare` assumes the literal matches the property's kind. For integer properties it casts `right` straight to `Int64`, so a text literal like `abc` against `RGB` probably throws a cast exception. A numeric literal against a string property fails in a similar way. Enum properties go through `Enum.Parse`, which throws on an unknown name like `foo`, and dates use `DateTime.Parse`. The `re` case does not check for a null value, so `AppName re x` probably fails when the property is missing. `inc` already yields false in that case. On the parsing side, a value token that is not one of the accepted kinds does not seem to be rejected, so `Name = = x` needs a look.

Rather than catch exceptions, I make the comparison return a nullable result. Null means the kinds cannot be compared, so only `!=` holds. A number against a string is compared as its text, so `Name != 2024` is true. Narrowing the literal also changes: widening the smaller integers keeps 300 above every byte. The tests should pin down each of these cases: `Name != 2024` is true, `RGB > abc` and `Deleted = foo` are false, `AppName re x` is false, and `Name = = x` throws `InvalidBoolExprException`.